Two things break for real players. On a machine whose regional settings are not US-style, such as en-GB, the daily time comparison cannot read its stored date, so day-based features fail. And a supermarket name containing braces, such as "超市{0}", does not survive a save and reload. Both should work, and tests should guard them.

`NetWorkTime.CompareGameTime` reads "SavedAfterDayTime" from PlayerPrefs, with a default of "11/30/2018 00:00:00 AM". It parses the value with `Convert.ToDateTime` under the current culture, so under en-GB "11/30" is read day-first and the parse fails. I'll parse with `CultureInfo.InvariantCulture`, because the stored format is fixed and should not depend on the user's locale. To cover this, the existing game-start test will switch `CultureInfo.CurrentCulture` to en-GB, call `CompareGameTime` directly, and restore the old culture in a finally block. The try/finally keeps the changed culture from leaking into other tests even when the call throws.

The save path builds the full text with `string.Format`, which places the tail line inside it. It then runs `string.Format(lastStr, hash)` on that result a second time. Player text is now part of the format string, so a name containing "{0}" probably gets the hash substituted into it, and a lone brace would throw. The second format does no useful work, so I'll use `lastStr` as it is instead of trying to escape braces. For the test, I'll extend `SaveLoadsOnNextStartAndChangedSaveIsRefused`: rename through the real UI flow (`EditNameClick`, set the input field, confirm the input box, confirm the pop box), reload, and assert that `PersonalName` is exactly "超市{0}". The stocked shelf and money checks stay as they are.